The TIN metadata record holds only classification settings: mode, class count and colour ramp. It cannot describe the surface itself. Each surface's stored record should also carry its creation and modification times, a version, its extents, grid geometry and rotation, and row, column and face counts. Then the surface can be described and rebuilt from its saved metadata.

The nested metadata class in CYLAVIO.Helpers carries ClassificationMode, NumClasses and ColorRampId, plus the fields before them. That covers how a surface is coloured but not what the surface is. Anything that needs timestamps, bounds, grid layout or face count has to recompute them from the drawing, or it cannot get them at all. I'll add plain auto-properties: Created and Modified as DateTime, Version as double, min X/Y/Z and max X/Y extents, GridSpacing, RotationAngle, and RotationAboutPoint and GridOrigin as Point3d. RowCount, ColumnCount and FaceCount are ints. I keep a flat property bag, in the same style as the class already uses, rather than nested structs. Flat doubles map directly onto stored record fields.

Defaults matter. A DateTime default is MinValue and a Point3d default is the origin, so older records that lack these fields will read back as zeros. The code that writes and reads the records through TinMetadataHelper still needs a look, to be sure the new fields are actually persisted and loaded. A test should round-trip one fully populated record and compare every field, including both points.